The color palette control leaks GDI+ objects on every repaint. Each redraw creates a Graphics from the control, a solid brush for the background and one per palette cell, a selection pen, an off-screen bitmap, and a Graphics on that bitmap, and none of them are released. Frequent repaints, such as while the user picks colors, build up unmanaged handles. This can slow the app or make it fail. Repainting should release everything it creates while the palette looks exactly as it does today.

Right now the parameterless OnPaint calls CreateGraphics and passes the result straight to OnPaint(Graphics) without disposing it. Inside the drawing routine, the background fill and both element loops create a new SolidBrush inline for every FillRectangle. Whichever loop runs, over m_table or m_rects, makes one brush per cell. The pen used to outline the selected color, the dblBuffer bitmap and the dblGraphic Graphics made from it are also left for the finalizer. All of these hold GDI+ handles, so each repaint leaks roughly one brush per palette cell plus a handful of other objects.

I'll wrap the CreateGraphics call and each brush in a using block so they are released right after use. The pen, dblGraphic and dblBuffer are created at the top of a longer sequence, and adding nested usings there would re-indent the whole method. So I'll dispose them explicitly after g.DrawImage, once the buffer has been copied to the screen. The order matters: dblBuffer must not be disposed before DrawImage runs. An exception thrown mid-draw would skip those explicit disposals. That is acceptable for now, since it is no worse than the current code. The Graphics passed in from a Paint event belongs to the caller and must stay undisposed. Sibling controls are getting the same treatment. A test should repaint the palette many times and confirm that the process's GDI handle count stays flat and the rendered palette is unchanged.